The layout preview captures the main panel as an image, but on Mono the captured image shows only the panel's own background. None of the controls inside it appear, and neither do controls nested deeper. Captures should show every visible child at its place, drawn in the same stacking order as on screen, so the preview matches what the user actually sees.

Today CaptureWindowImage allocates a bitmap of at least 1×1, asks the control to DrawToBitmap into it, and returns it. On Mono, DrawToBitmap paints only the control itself and skips its children, so a panel full of controls comes back as a plain fill. Rather than switching to a screen grab, which depends on the window being on top and unobscured, I keep DrawToBitmap. After it runs, I recurse: for each visible child I capture its own image and draw it onto the parent's graphics at the child's Location. The recursion also covers grandchildren. I walk Controls from the last index down to 0, because index 0 is frontmost, so painting in that order draws back to front. Hidden children are skipped. Each child image must be disposed after it is drawn. On a runtime whose DrawToBitmap already draws children, this probably just repaints the same pixels.

The test builds a form with a white panel, a blue inner panel, and a red panel inside that one, then shows the form. It checks one pixel of each colour at known coordinates. The red pixel proves that the nesting is handled and that the offsets add up correctly.